The check for whether a folder is already used by a project wrongly reports "not in use" when the path matches more than one project, for example with nested project roots. Any match at all should count as in use, in both the synchronous and the asynchronous check.

Both the synchronous and asynchronous checks run GetMatchingFolder(folderPath) through bd.Retrieve or bd.RetrieveAsync. They return true only when the first table has exactly one row. The existing comment already admits the gap: when nested roots make the path match two projects, the folder is reported as free. This is backwards, because more matches means the folder is more clearly taken. Callers probably treat false as permission to reuse the folder. I'm changing the condition to a row count of at least one in both places and rewriting the comment so it states the intended rule.

I'm leaving the empty-result cases alone. No tables, or zero rows, still fall through to whatever the method returns after the check. I'll change only the comparison, not the query, since the query already returns every match.

Tests should cover zero, one and two matching rows, for both the sync and async variants. The two-row case must now return true.